When I add a follow-up to an existing comment from the comment update window, the original is closed, but the new comment is not filed under the same customer. It should land on that comment's customer, so the customer's history stays complete and correct.

The follow-up handler in the comment update form first runs an update setting iend=1 on as_topic_comment for x_id. It then opens Frm_topic_comment with x_id as well. But x_id is the comment's id, and the topic-comment form wants a customer (member) id. The new comment therefore gets filed under whatever member happens to share that number. I'll pass CStatic.GetInt(btn01.Tag) instead, because the form probably already keeps the member id on btn01.Tag. I still need to check where that tag is set and confirm it holds the member id for every comment that is loaded. Re-querying the member from the comment row would also work, but it adds a round trip for a value the form already has.

The test creates a member and a comment and asserts the two ids differ. If the ids happened to match, the old bug would be hidden. It then clicks btn02, fills in ui_title and saves through the dialog, and expects "操作完毕！". Finally it checks two things: the new row under that mid has the entered title and iend 0, and the original comment now has iend 1.